In the upgrade confirmation coroutine, the variable that holds the found "PriceNumberText" game object is called `temp`. The name says nothing about what it holds, and it stays alive across a long method. It should get a descriptive name, with no change in behaviour.

Right now the coroutine parses the price into `curPrice`, looks up the "PriceNumberText" object with `GameObject.Find`, and keeps retrying once per frame, yielding null, until it exists. It then does a good deal of unrelated work on the buy button text and skins. Much later it reads the same variable to get the `TextMesh` that it assigns to `priceNumberText`. Because the object is stored in `temp` and used far from where it is set, a reader has to scroll back to learn what it is. I am renaming it `priceNumberObject` so it is clearly the game object behind the `priceNumberText` component.

This is purely a rename. The declaration, the wait loop's null check, the reassignment inside the loop and the later `GetComponent<TextMesh>()` call all switch to the new name. The logic stays the same, including the busy-wait and how `price == "-1"` is handled. The variable is local, so nothing else in the project has to change. No new test is needed beyond confirming the scene still shows the price.